The Vegas slot scene map sets up the rill manager's symbol prefabs but gives it no symbol marks. When a winning line's mark effect is built, the manager probably finds nothing to index and fails. The scene should supply one mark slot for each symbol id.

Today the map adds "rillManager" as a VegasSlotRillManager. It fills symbolPre with FPDefineSocialSL.SL_MARK_IN_WHEEL symbol prefabs, each tagged with its symbolId, and wires five rillLines. symbolMarkPre is never set. makeRillMarkEff presumably indexes symbolMarkPre by symbol id, so it probably hits a null array or reads past its end. The Classic, Galaxy, Hero, WW, EQ and Pirate maps have the same gap and get the same fix in their own files.

I'll size the array from the same constant that sizes symbolPre, so marks and symbols stay in step by id. Its entries stay null Transforms. Building real mark objects the way SymbolPrefabs builds symbols is another option, but I still need to check whether makeRillMarkEff copes with a null entry. A test should check that symbolMarkPre has SL_MARK_IN_WHEEL entries, matches symbolPre's length, and that makeRillMarkEff runs without throwing.